The library's own MSG reader cannot be used to check the MSG files the export engine writes. Because of this, the engine's MSG test gets around it: it opens the file with the plain compound-file reader and looks up each stream by its literal property name. The PST test only checks the first four signature bytes of a saved message. What I want is for an exported MSG to open with the library's reader, from a file or from a stream, and to give back the subject, body, recipient addresses and attachment name and bytes. That is the path users take, so it is the one the tests should cover.

Right now A6_MsgHoldsSubjectRecipientsAndAttachmentBytes opens the exported file with Archives.CompoundFileReader. It indexes the root's children by name and decodes Unicode streams such as "__substg1.0_0037001F" for the subject and "__substg1.0_1000001F" for the body. It reads the second recipient's address from "__recip_version1.0_#00000001" and the attachment name and data from "__attach_version1.0_#00000000". The summary comment says why: the library's MsgReader locates its streams through names it keeps in a string table, so the test went around it. As a result, the test proves the writer puts the right bytes under the right names, but it never shows that our own reader can open what our own writer produces.

I want the test to go through Ixsazo.Mail.Msg.MsgReader.FromFile instead. It should assert that Subject is "Invoice" and that Body is "Body of Invoice". It should check that the recipients' EmailAddress values are exactly bob@example.com then carol@example.com, in that order, which covers both recipients instead of only the second. It should also check that there is a single attachment named invoice.pdf whose Data equals the 5000-byte source array. I am not adding a separate raw-name reader in the test, because that would repeat what the reader is meant to own.

I still keep one structural check that the reader's API does not expose: the recipient properties stream should be 8 + 16 * 5 bytes long, an 8-byte header plus five properties. To get there without hard-coding names, I take the first child of the root whose GetObjectType() is 1. I then find its properties stream by comparing names against StringTables.StringTable.fds(). That helper's name is unclear, but it is where the library keeps the stream name. One edge case is that the first storage child has to be the recipient and not the attachment. That depends on the order in which the writer creates storages and the order in which the compound reader enumerates them, so I need to confirm it rather than assume it.

The PST test in the other file gets the same treatment. Checking for the 0xD0 0xCF 0x11 0xE0 signature only proves the output is some compound file. Instead, I rewind the MemoryStream to position 0 and read it back with MsgReader.FromStream, asserting that the subject is "Hello". The reset matters, because SaveMessageToStream leaves the position at the end. I also drop the note pointing to the M1 and M2 message jobs, since the writers are now tested end to end here.

Underneath, the reader itself has to work on files the writer produces. That means the stream-name lookups, recipient and attachment enumeration, and Unicode string handling need to match the writer. That change lives outside this test file and still needs a careful look. The tests should pin down that subject, body, ordered recipients, and attachment name and bytes survive a full write-then-read, from both a file path and a stream.